On the Pharmacy Admin Center dashboard, the Flagged Orders list has no working search row. A pharmacist who types an RX number to find a flagged order gets nothing back, because no search box appears on that grid. The list should offer a search row like other order grids, and typing an RX number into it should move the current row to the matching order. Case should not matter, so "rx100" finds RX100. Without this, users have to scroll the whole list to find a flagged order.

Right now the dashboard test opens the FlaggedOrdersControl and checks only two things: its simple caption label and whether the cbDate period box is visible (it should not be for this list). Nothing exercises searching. The RadGridView inside the control has no search box, so the user cannot look up a flagged order by its PharmacyRXCode. The likely cause is that this grid was never set up with the search row that other lists probably have, or that the search row is never placed on the grid. I still need to look at how the other order grids turn their search on, and follow that pattern here.

The fix belongs in the flagged-orders control and how it configures its grid. The lookup should match PharmacyRXCode without regard to case. I would rather reuse whatever search setup the other grids already use than build a custom filter box beside the grid. That keeps the behaviour the same across screens, and the test can then find the box as a TextBox among the grid's own controls.

The test should take the single RadGridView in the flagged control and clear CurrentRow first. That way a row that is already selected cannot make the test pass by accident. It should then type "rx100" in lowercase into the grid's single TextBox and read PharmacyRXCode from the row that becomes current. The expected dashboard string gains " RX100" after "False". If no box exists, Single() throws. If the search finds nothing, the null-safe read adds only a space and the string comparison fails.